The reader tests in ReaderTests fail or pass depending on the machine. The download test formats expected dates as day/month/year, which changes meaning with the culture and is easy to misread. The dialog-closing timer answers whichever form happens to be first in Application.OpenForms, not the confirmation box. Both tests should check what they mean to check, on any machine.

Download_puts_the_records_into_the_database_and_temp_rlx_xml_once builds strings from t_num and r_dte, formatted "dd/MM/yyyy HH:mm", and compares them with literals such as "05/03/2024 14:07". That reads as May 3 to some people and March 5 to others. The "/" in a custom format string is the culture's date separator, so the output may not even match the literal on some machines. I'll switch both the format and the expected values to "yyyy-MM-dd HH:mm", giving "2024-03-05 14:07" and "2024-03-05 14:20". The dates stay the same; only how they are written changes.

In the timer test, the Tick handler sets DialogResult on Application.OpenForms(0). If any other form is already open when the confirmation box appears, index 0 is that other form, and the box never closes. The confirmation box is probably the most recently opened form, so I'll target index OpenForms.Count - 1 and add a comment saying so. The assertion that matters is that MacOper still finishes once the confirmation box is dismissed.